Every test class in the game test project sets up and tears down the game its own way. Each makes its own temp persistent folder, captures the console, resets the player loop and builds the start scene, and each undoes a different subset of the static state afterwards. The copies have already drifted apart, so whether a test passes can depend on which test ran before it. I want one common starting point and one common teardown for all game tests, so each test begins on a clean game and leaves nothing behind. The existing game-root tests should keep checking the same things.

Right now GameRootTests is an IDisposable. Its constructor resets PlayerLoop, points Application at a fresh temp folder, sets CGameCfg.UrlBasePath to the local Server folder and redirects Console to mLog. Dispose restores the console, resets the loop, clears ApplicationHelper.IsForceUpdate and deletes the folder. The class also has its own StartGame, which builds the main camera, the UI Root and the GameRoot, and its own RunUntil, which steps the loop at 0.05 for up to 3000 frames until CurState and NewState both equal the target. GuideTests and CameraTests have near copies of all this, but each cleans up different statics. GameRootTests never clears CharMatchDatas, ApplicationHelper.GuideState or the CharManager's mMyCharID. The guide and camera tests do some of that, and neither resets IsForceUpdate. Because parallelization is turned off and everything is static, a leftover from one class can leak into the next test.

The fix is a shared abstract base class that the test classes derive from. xUnit already builds a new instance for every test, so a base constructor and a virtual Dispose give per-test setup and teardown with no extra machinery. A class fixture would share one instance across a whole class, and per-test isolation is the point here. The base holds resets drawn from all three classes, along with the helpers that keep getting copied. StartGame moves into it and now asserts that Login is reached. It can also go on to another state. RunUntil becomes Reach, with the same condition and bounds. The CollectionBehavior assembly attribute may appear only once per assembly, so it moves out of this file into the base.

That changes GameRootTests in a few ways. Its first test no longer asserts Login by hand after StartGame, because StartGame now does that itself. The later state switches call Reach. TakeLog keeps reading mLog, which the base now exposes as protected.

The force-update test needs care. The shared StartGame now asserts Login, and a forced update probably never gets there, so that test would fail inside the helper. Instead it adds only the GameRoot component and runs 600 frames, as it did before. It no longer creates the camera and UI Root. I expect the force-update path not to need them, but that still needs a look. The cleanup of IsForceUpdate stays in the shared Dispose.

Beyond this file, GuideTests and CameraTests lose their own fixtures. CameraTests uses its own Dt, which has to hide the base constant with new. Any cleanup those classes did that the base does not, such as ScreenEffectController or Time.timeScale, either moves into the base or stays in an override of Dispose. The tests should pin down that GameRootTests still sees the same SysEnter/SysLeave lists and level names. The force-update test should still end with IsForceUpdate true. The whole suite should pass no matter which class runs first.